In TextReplacer, the field and constructor parameter that hold the measurement system (Imperial or otherwise) are named distanceUnit. That name is misleading, because the mass replacement branch switches on it too. It should carry a name that says what it is, so readers don't assume it only governs distances.

TextReplacer keeps a MeasurementsSystem in a field called distanceUnit, set from a constructor parameter of the same name. When replacing a mass quantity, the code switches on distanceUnit to choose between Imperial and other conversions, such as kilograms to pounds at 2.2 lbs per kg. So the value picks the whole unit system, not just distances. The name suggests a length unit, and that makes the mass branch read as a mistake. I'll rename the field and parameter to measurementsSystem, matching the type name, and update the assignment and the switch in the mass branch. This is the same kind of clarity renaming being done elsewhere, for example mainBuildingCount.

Renaming the parameter changes nothing for positional callers. Any caller using a named argument (distanceUnit:) would break, so I still need to search for those. Inside the class, the field is used only in the constructor assignment and the mass switch, so those are the only places to rename. Behavior shouldn't change, so I expect existing tests of Imperial and non-Imperial mass and distance text replacement to pass unchanged. It's worth making sure one covers the Imperial mass conversion.